The migration check for a datasource gives the wrong answer and never caches it. When the database holds any template at all, the check reports "migrated" at once, even if some file-system templates are still missing from the database, and it stores nothing, so every call reads both template sources again. The static status cache is also read and written from several threads with no guarding. The check should report migrated only when every file-system template is in the database, should cache that result per datasource, and should stay correct under concurrent calls.

Right now the method reads the cached status for `dataSourceName` from the static `dataSourceMigrationStatus` dictionary. On a miss it loads the database template names and the file-system template names. If the database list is non-empty, it returns true straight away. That skips the real comparison, so a partly migrated datasource is reported as done. It also leaves the cache empty, so the next call does the same reads again. Only when the database has no templates does it reach `fileTemplateChecks.All(i => DBTemplate.Contains(i))` and cache the result. On top of that, `ResetMigratedFlag`, the lookup and the write all touch a plain `Dictionary` with no synchronisation. Concurrent callers can corrupt it, or hit the duplicate-key path between `ContainsKey` and `Add`.

I'm dropping the early return so the `All` containment test always decides the result and always gets cached. The stale comment about the early return goes too. For thread safety I'll add a private static lock object and wrap each dictionary access in it: the remove, the lookup and the write. The two template reads stay outside the lock so slow I/O doesn't hold it. That means two threads may compute the same answer in parallel, which costs a little work but is harmless. Writing through the indexer replaces the `ContainsKey`/`Add` branch. I'm choosing a lock over `ConcurrentDictionary` because it keeps the field's type and the existing `ResetMigratedFlag` contract unchanged.

Edge cases to keep: no file-system templates still counts as migrated, since `All` over an empty list is true. Tests should check that a database holding only some file-system templates gives false. They should check that a second call uses the cached value, and that `ResetMigratedFlag` forces a fresh check.